When a project is configured with CMake, the toolchain cannot contribute anything of its own. It cannot supply a toolchain file when the project names none, and it cannot pass the CMake variables it needs. Callers also cannot tell whether a toolchain's compilers come from its build environment, as with the Pico SDK, or which SDK's tools come with it, as with ESP-IDF. Configure runs need this information to set up such toolchains correctly.

ToolchainInfo holds the toolchain's display name, extra paths and environment, but nothing a CMake configure step could use. I am adding two plain fields. DefaultToolchainFile holds the toolchain file to use only when the project names none. InternalToolchainCMakeVariables holds NAME=value strings to pass only for variables the project does not set itself. Keeping them as data rather than logic lets whatever loads the toolchain fill them in. The configure code elsewhere still has to honour the "project wins" rule, and I need to look at how it builds its arguments.

I am also adding two computed properties based on Identity. UseCompilerWrapper is true when the identity is an IEnvironmentModifierToolchain; in that case the compilers come from the environment, not from a toolchain file under the toolchain's directory. Sdk returns AppHost.FrameworkCatalog?.SdkManager for an EspressifToolchain and null otherwise, so a missing catalog also gives null. Deriving these from Identity avoids storing separate flags that could drift out of step with it. Tests should check that project-set variables are not overridden, that the default file is ignored when the project names a toolchain file, and that Sdk is null for non-Espressif toolchains.